Several test helpers and the cloud-services exit-code test each build their own WinForms timer to answer a modal window. The cloud test also never stops or disposes its timer if showing the dialog throws. Make one shared way of driving modal windows that always cleans up.

Today every place that answers a modal window repeats the same steps: create a Timer with an interval, hook Tick, look through Application.OpenForms, stop the timer once the window has been handled unless it must keep watching, then start the timer, run the action that shows the window, and dispose it. SignIn, MessageBoxes.Capture and FileDialogs.Answer wrap this in try/finally. The exit-code test in the cloud tests does not, so an exception from ShowCloudServicesDialog leaves a live timer firing into later tests. I will pull this into a small WhileShown.Run(action, onTick) helper. onTick returns true once it has handled the window, and the helper then stops the timer. The finally block stops and disposes it in every case.

Each caller becomes a predicate. The cloud test returns false while no frmClientServices is open. Once it is open, it runs both Navigated calls, records stayedOpen and returns true. MessageBoxes always returns false, because it has to keep closing every box the action opens. FileDialogs used a 100 ms interval and now gets the shared 50 ms, which should be harmless. The timer now stops after the handler returns instead of before it does its work, so a handler that throws will be called again on the next tick. The existing assertions on stayedOpen and on GetCloudServicesExitCode still pin down the behaviour.